The group chat screen does not compile for every platform the app targets. Its code-behind refers directly to WinUI types to build the right-click context menu on message rows, which only exist in the Windows build. It also carries a long list of imports for namespaces it does not use, and its call that loads older messages still passes the page size under an argument name the message loader no longer accepts. The page needs to build on all targets, keep its Windows right-click menu, and load the next 100 older messages as it does today.

Right now `OnRowLoaded` checks whether a row's native view is a `Microsoft.UI.Xaml.FrameworkElement`. If it is, the handler attaches a context flyout straight away, and it also hooks `HandlerChanged` to try again once the native view exists. The helper that builds the flyout, with its delete item, works directly with WinUI types. That is fine on Windows, but the Android and Apple builds have no `Microsoft.UI.Xaml`, so the whole partial class fails to compile there. The same page also has a paging call that passes `pageSize: 100`. The loader's parameter now seems to be called `take`, so that call probably fails even on Windows.

I'll fence the platform-specific work with `#if WINDOWS`. Inside `OnRowLoaded`, everything after the `VisualElement` check goes inside the fence, and the flyout-building method goes inside it as a whole. The event handler itself has to stay on every platform, because the XAML wires `OnRowLoaded` up regardless of target. Removing it would only move the break into the markup. I could split this into platform files under the Platforms folders, but that would spread the handler's logic over several places for a single menu. `GroupChatsPage` is getting the same `#if WINDOWS` treatment, including its `MenuFlyoutItem` aliases, so the two pages stay consistent. I'll also rename the paging argument to `take` and keep the value of 100.

On non-Windows targets, `OnRowLoaded` becomes a no-op once the sender check passes. Those rows get no context menu, and nothing crashes. On Windows, the existing check in the helper that skips an element which already has a `ContextFlyout` still prevents duplicate menus when recycled rows fire `Loaded` or `HandlerChanged` more than once. The preprocessor blocks have to balance around the method boundary, and the closing directive must come before the class's final brace.

The unused imports need clearing out as well. They cover logging, toasts, panels, hub communication, cryptography, the CommunityToolkit storage and media types, and others. Some of them may point at namespaces that no longer resolve, and either way they add noise. I'll keep only what the file actually uses. A few other partial files of `GroupChatPage` need the same cleanup, especially the one that imports `Microsoft.UI.Windowing` and `WinRT.Interop`. To verify, I'll build every target framework. Then on Windows I'll check that right-clicking a message still opens the delete menu exactly once after scrolling. I'll also confirm that older messages still load in batches of 100.